When a custom scrape uses XPath and matches several nodes, the values run together with nothing between them: prices 9.99 and 12.50 become "9.9912.50". CSS scrapes already separate values with ";". XPath results should use the same ";" separator so multiple matches can be told apart.

Right now the XPath loop appends each node's InnerHtml, InnerText or attribute value straight onto `values`, and the comment even records that this differs from the CSS path. There is no boundary between matches, so multi-match results can't be split back apart. The simplest fix that fits the existing loop is to append ";" after each value in every `ScrapeValueType` case. For Attribute, the separator goes only inside the null check, so a node missing the attribute adds no empty entry. The stale comment about the difference from CSS needs updating too.

Appending after each value leaves a trailing ";". The expected "9.99;12.50" means it has to be stripped. I still need to check whether code after the loop trims it, the way the CSS path probably does. The test should assert "9.99;12.50" for the two-node XPath case. It should also confirm that the single-match and no-match cases are unchanged.